Sound and share-intent identifiers in the popups are scattered across several enums and managers: clGameDataSoundEffects, AppSoundManager.SFX, eSFXType, clSoundManager constants, and a nested eShareIntend enum. These need to come from one consistent set of definitions so IDs stay in sync and the code is easier to maintain.

Right now the funny-unlock popup plays its unlock sound by casting clGameDataSoundEffects.SFX_UNLOCK_NEW_BALL to int. When sharing, it sets clMenuManager.shareIntent to clMenuManager.eShareIntend.ShareBallUnlock. Sibling popups reach for yet other sources, such as AppSoundManager.SFX, for the same kind of sound. The try-new-ball popup even plays LEVEL_COMPLETE_STAR as its unlock "Awww Yeah" sound. I'm moving every call site to named constants in clGameDefs. Here that means cSOUND_UNLOCK_PLAYER, which the try-new-ball popup will also use for its unlock moment, so the same event sounds the same everywhere. Share intent becomes clMenuManager.cSHARE_INTENT_CHARACTER. Keeping the casts and only renaming enums would leave several parallel numbering schemes in place.

clMenuManager.shareIntent's declared type probably has to change for the constant to be assignable. Whatever reads it back, likely share-result handling, needs checking too. The mission event here still passes a raw 8, which I leave alone. A test should confirm that the unlock popup plays the intended clip and that the share flow still gets recognised as a character unlock.